With more than one AMD card, the GPU tuning page shows the wrong data. The telemetry readings come from whichever adapter was last selected for polling, not the GPU picked in the GPU box. The PowerPlay, reset and RMP buttons also stay disabled for a GPU that has an adapter assigned until its table has been loaded. Readings should follow the selected GPU, and the buttons should be enabled whenever that GPU has an adapter. The two methods both named `ber` should get names that say what they do, and existing callers must keep working.

Today `Telemetry.Current`, along with its aliases `Instance` and `cua`, returns the static `current`, which is whatever the last `Select` set. The tuning page lets the user pick one of six GPU slots, and `ChannelAssignments` maps each slot to an ADL adapter index or -1. Nothing ties the two together. Once the user switches GPUs, the readings keep coming from the old adapter until something calls `Select` again. The telemetry side is gaining a `SelectedAdapter` delegate. When it is set, `Current` looks the adapter up in `ReadingsByAdapter` under `Sync` and falls back to `current` if there is no entry. So in `InitializeRxTuner`, right after taking `Telemetry.Gpus`, I assign a lambda that returns `ChannelAssignments` for the selected slot. I prefer this to calling `Select` from every place the selection changes. The delegate is read each time `Current` is asked for, so it can't go stale and needs no event plumbing.

The index has to be clamped. `SelectedGpu` could be out of range while the combo box is being filled, so I clamp it to 0..5 before indexing. A slot with no adapter yields -1. That key will probably never be in `ReadingsByAdapter`, so `Current` quietly falls back to `current` and needs no special case here.

In `UpdateGpuControls` the enable condition also required `powerTables[SelectedGpu] != null`. That keeps the buttons greyed out for a GPU that has an adapter but whose table hasn't been read yet. I'm reducing it to `ChannelAssignments[SelectedGpu] != -1`. That shifts the burden onto the handlers. `ActivateRmpAsync` dereferences `powerTables[gpu]` and `vbiosTables[gpu]` directly, and I still need to check how it and `ApplyPowerPlay` behave when the table is null. `ShowGpuTable` reads the same arrays, so it needs the same check.

The two `ber` overloads, one showing the table and one running the RMP sequence, become `ShowGpuTable` and `ActivateRmpAsync`. Other code may still call `ber(int, bd)` or `ber(int, string)`, so I'm keeping both as thin forwarders rather than chasing every call site now. The `bd` summary gets updated to name the new method. I'm also dropping the "GPU: …" `WriteLog` from the method that fills `GpuNames`/`GpuName`. I still need to confirm the adapter line is reported elsewhere, for example via the startup log that `OnShown` now replays from `LogLines`.

Tests should pin down three things. First, after changing `SelectedGpu`, `Telemetry.Current` returns the readings stored for the newly mapped adapter. Second, an unassigned slot falls back to the last `Select`ed readings. Third, the three buttons are enabled exactly when the slot's channel assignment is not -1, whether or not its power table has loaded. A quick check that the `ber` forwarders reach the same behaviour as the renamed methods is also worthwhile.